Changing phantom power on an input channel can throw an exception in two cases. The first is a channel index past the end of the automation-gate array. The second is a socket whose phantom driver was never set up. Either way the update stops partway, and subscribers or other patched objects may not be notified. Phantom power changes should complete cleanly in both situations. The hardware write should be skipped only where it cannot happen.

The phantom power path checks an automation gate in two places. Both use the condition `!MsgAutoFlag || PhantomPowerChannelArraySv.Data[reference] == 0`, once before the driver write and once inside the loop over `InputList[reference]`. When `MsgAutoFlag` is set, `Data[reference]` is indexed without a bounds check. The gate array can probably be shorter than the channel range, so an out-of-range channel throws. In the socket-number handler, `Phantomdriver[SocketNo].SendData(data)` is called with no null check. The reference path already guards `Phantomdriver[reference] != null`, so a null driver is clearly expected. Because the socket call runs right after `NotifySubscriber()`, a null driver currently aborts the notifications to the other patched objects that follow it.

I'll treat an index past the array's length as gate open, meaning the write is allowed. That is the same as a zero entry, so channels without a gate entry keep their old unrestricted behaviour instead of being silently blocked. Both gate checks need the identical condition so the driver write and the socket updates stay consistent. In the socket handler I'll add the same null guard used elsewhere. Tests should cover an out-of-range reference with `MsgAutoFlag` set, and a null driver for a socket, checking that subscribers and the other patched objects still receive the update.